Two of the filter factory methods, CreateColorLookupTableFilter and CreateVideoFileOverlayFilter, build their Filter in a local called f2. The name means nothing, and there is no f1 anywhere near it. This makes the methods harder to read and review next to their neighbours. The local should get a plain, descriptive name. The filters these methods build must not change: same identifier, essence, name, order, parameters in the same order, and the same returned object. The same naming cleanup is happening across the transcoder and subtitle code, so this file should match it.

Both CreateColorLookupTableFilter and CreateVideoFileOverlayFilter make a new Filter and hold it in a local named f2. They set Identifier and Order on it; the overlay method also sets Essence and Name there, while the LUT method sets those in its object initializer. Each method then builds a string of Parameter objects, reusing one `param` variable, and adds each to f2.Parameters. At the end it returns f2. Nothing about f2 is wrong in behaviour. The name just hints at a sibling or a second step that isn't there, so a reader stops to look for it.

I'll rename the local to `filter` in both methods. It says what the thing is, and it follows the cleanup going on elsewhere in the project: autoConform becomes fastStart, cq and cqq become constrainedQuality and constantQuality, flag3 and num3 become is64BitProcess and suffixIndex. I thought about going further while I'm in here. I could fold the LUT method's separate Identifier and Order assignments into its initializer, or turn the overlay method's property setters into an initializer. Either would change the shape of the code for no gain and make this harder to review as a pure rename, so I'll leave both alone. I'll also keep `param` as it is, because it already reads fine.

Before I rename, I need to check for a clash. Does `filter` already mean something in these scopes, such as a parameter, a field the code reads without `this.`, or a type it would shadow? Both methods take only `int order`. Within these method bodies, no other local is called `filter`. C# is case-sensitive, so a local `filter` does not collide with the type `Filter`. If the class had a field called `filter`, the local would just shadow it inside these methods, and neither method touches such a field. I should still do a quick search of the class to be sure.

Every use of the old name has to change, and none can be missed: the declaration, the property assignments, each Parameters.Add call, and the return. The LUT method has the Identifier and Order assignments, seven Parameters.Add calls, and the return. The overlay method has the four property assignments, two Parameters.Add calls that take an inline new Parameter, six more that add `param`, and the return. If I miss one, the build fails, which catches it. Since the name exists only inside each method, nothing outside them needs to change. Callers only get back the Filter instance.

I won't touch anything else in these methods. The comments about the colour-primaries defaults and the ExcludeAttrib exclusions stay. So do the LUT EditorDetail string and the overlay parameters' limits and defaults, including the TimeCode(30, false) start time. Keeping the rename apart from any change in values means a reviewer can check it mechanically.

A new test isn't really needed for a local rename. The existing checks should still pin the output: the Filter from each factory keeps the same Identifier, Essence, Name, Order and the same ordered list of parameter identifiers and types. If a snapshot or serialization test of the capability tree exists, it should pass with no change. If it doesn't, a small test comparing the parameter identifier sequence before and after would be cheap insurance.